On the MW (production statistic) screen, pressing Print with a statistic in focus does nothing: no preview opens. Users want Print to show a preview of the focused statistic document. The preview should list each of its product lines with the document number, the shift, the production order the line was made for, the product code and name, the unit and the quantity. Without this they cannot print or check statistic documents from the screen, as they can elsewhere in the MM module.

Today MM_clsStatistic.ListPrint has an empty body. The Print button on MW reaches it and simply returns, so nothing is prepared and no report window opens. That is the whole cause: the print path was never written for statistics.

I will follow the pattern the class already uses for its other server calls. Through JS_Common.JS_SVR I call the stored procedure MM_prtStatistic with the current SessionID and JS_Common.JS_OutputName, so the report's data is staged for this session. Only after that procedure succeeds do I call FR.MenuFR.ReportShow. I pass a JS_ParaFR whose MenuID and ReportID are both Trans.TransID and which carries the SessionID. If ExecNonQuery fails I return early rather than open a report over stale or empty data. The procedure itself probably has to be created or checked so it joins the statistic items to their order through MOMRowID and resolves the product from ViewI3ID. The report definition for the MW trans ID also needs a look.

The test should drive the real flow. It seeds an order, a statistic header with a shift, and one item that links to that order, in CAI with quantity 15. It opens MW, focuses the row whose DocumentID is T38W-66, and presses btnPrint on the action bar. It then reads the text of the last FR_frmMaster child. The test must pin down that one line carries the document number, the shift, the order number (not its row ID), the product code and name, the unit and the quantity, in that order. Cleanup deletes the item, the header and the order.